In the mailbox UI, an arena reward row (the one filled in by SimpleSetup) shows a package's reward items but has no mail behind it. Pressing one of those reward icons should bring up the same item info popup as a package mail does. Today the press fails instead of showing anything, so players cannot inspect arena rewards.

OnPressShowSimpleInfo starts by checking currentMailInfo.subType == 24 and then looks up the package with (uint)currentMailInfo.value. A row set up through SimpleSetup never assigns currentMailInfo. It only clears the labels and calls RefreshRewardItem(EGoodsType.Package, (int)info.packageID). So currentMailInfo is probably null on such a row, and the press dereferences null. The package id it needs is also dropped once the setup call returns.

My fix is to keep info.packageID in a private field when SimpleSetup runs. In the handler, a null currentMailInfo then counts as the package case, and the lookup key comes from that field instead of the mail's value. I don't want to fake a MailInfo for the arena row. Other code may read currentMailInfo and treat it as a real mail, so null stays the marker for "no mail here". The rest of the handler stays as it is: it parses the reward index from the parent's name and only acts on entries of types 20 to 23. A row that is reused for a real mail afterwards still goes through currentMailInfo, as long as that path sets it, which I should check. A test should press a reward icon on a SimpleSetup row and confirm it shows that package entry's info without throwing.